Two table edge cases in content-control placement go wrong. When a repeating set's table holds exactly one nested table, titled with the set's name, new instances should go into that nested table, but today it is ignored and the outer table is used. Separately, when a row is inserted before another row and the row above is empty, that empty row should be reused and selected, with no row added. Today the wrong cell is targeted instead. Both cases should behave correctly and be covered by tests.

In GetRangeInTableContentControl, the nested-table lookup only runs when LobjRangeTable.Tables.Count > 1. That means a table with a single nested table never gets checked against Utility.VariableSetDisplayName, even if its title matches. I am relaxing the guard to Count > 0 so the loop that matches titles (case ignored) also sees a lone nested table. I prefer this over special-casing one nested table, because the existing loop already picks the titled table, and the old threshold looks like an off-by-one.

In AddRowInTable, the branch that reuses an empty neighbour row selects Cell(PiSelectedRowIndex + 1, PiCellIndex). That is only right when the neighbour is the row below. When inserting before a row, the concurrent row is probably the one above, so with the selected row 2 in a two-row table the code points at row 3. That row is not the empty one, and it probably does not exist. The concurrent row already knows its own position, so I will select Cell(LobjConcurrentRow.Index, PiCellIndex). That is correct in both directions and needs no branching on the insert direction.

The tests need to pin down both outcomes. For the first, I build a 1×2 outer table with a single 1×1 nested table titled "Objective and endpoint" and put a control inside it. With VariableSetDisplayName set to that title, the returned table must be the inner one. Because InnerTableSelection is filled on first use and then kept, the test has to reset it and VariableSetDisplayName in a finally block so other tests are not affected. For the second, I use a two-row table with only row 2 filled and insert before row 2. The row count must stay 2, and the selection must start at cell (1,1).